Two local variables in the device code have cryptic names: `ttyd`, which holds the integer record id parsed from the URL, and `ogc`, which holds the regex match groups in `ExtractIdUrl`. Give them descriptive names so the code reads clearly, with no change in behaviour.

The property near line 313 calls `ExtractIdUrl(this.url)`, and if the string is non-empty and `int.TryParse` succeeds with `NumberStyles.Integer` and `InvariantCulture`, it returns the parsed value through a local named `ttyd`. `ExtractIdUrl` runs the pattern `\(([^)]*)\)`, so it looks for text inside parentheses. It keeps the `GroupCollection` in `ogc`, returns group 1 when `Count >= 2`, and otherwise returns `string.Empty`. Neither name says what the variable holds. The values are the parsed record id and the match groups, so I'll rename them `recordId` and `groups`.

Both variables are locals, so the renames stay inside their own methods and nothing outside needs to change. I'm keeping the parse options, the regex, and the group-count check exactly as they are. Existing tests should still pass. Two cases worth pinning down: a URL with a numeric id in parentheses yields that integer, and a URL with no parentheses falls through past the parse branch.